ColliderListener, along with several other classes, still depends on the Boo runtime helpers for casting array elements to Callback and for concatenating the listener GameObject name. We want these classes to compile and behave the same using only plain C#, with no Boo.Lang.Runtime dependency. That keeps the code readable and drops a dependency we no longer want.

Right now ColliderListener takes each element of theArray as an object. If it is not already a Callback, it passes it through RuntimeServices.Coerce, then casts it. The listener GameObject's name is built with RuntimeServices.op_Addition("listeners_", d.name). Both exist only to satisfy Boo runtime semantics. The elements stored in these arrays are probably always Callback instances already, so a direct (Callback) cast is enough. String concatenation with + gives "listeners_" followed by the name. The one difference is that a non-Callback element now throws InvalidCastException instead of going through Coerce's conversion attempt.

With that, the Boo.Lang.Runtime using can go. I am not replacing Coerce with a local helper because plain casts state the real invariant. Other classes such as MetaFla, SfxFactory, ButtonSelectGroup, Callback, KeyManager and Language get the same cleanup. A test should check that mouse callbacks still fire with the right target and currentTarget, and that the listener object is named "listeners_" plus the display object's name.